The MRP calculation form still reaches application state through old accessors on AlneNix.AppStartup. It reads the develop, debug and speed-test switches and the saved column-width setting through the account-code settings object. It builds the SQL "not equal or null" fragments through a separate SQL-literals helper. It also imports the PDFView4NET component namespace. Those members are being consolidated under the network settings and the ledger database objects, and the other forms are moving with them. This form has to move too, so that it keeps compiling and behaves exactly as before.

The form reads several run-time switches through AlneNix.AppStartup.AccountCodes. When a calculation starts, it checks DevelopMode and DebugMode. If neither is true, it calls ClickInvoker.CloseAllFormEx and aborts when another form refuses to close. After the calculation, SpeedTestMode decides two things. It decides whether the timer string is written to the log. It also decides whether the log view or the journal view is opened. The column-resize handler writes the combined WdyWidth and HdyWidth string back into PSeikColumnWidth. The record-creation path builds its WHERE clauses with AlneNix.AppStartup.SqlLiterals.NotEqOrNull for FIXLEVEL and DOFUKUSUU. That applies to both branches: the MakeSeikRecord call under SystemSettings.FixNewData and the direct Insert into SeikTbl.

These members now live elsewhere. The other forms in this change already read flags through AppStartup.Network and call NotEqOrNull through AppStartup.LedgerDb. For example, DailyStockForm moves from AppSettings.DownBtnAll to AppStartup.Network.DownBtnAll, and the OrderEntry code switches every SqlLiterals call to LedgerDb. This form has to follow the same path. If it keeps AccountCodes and SqlLiterals, it either stops compiling or depends on an accessor that is being retired.

I could add forwarding properties back on AccountCodes and SqlLiterals so this file needs no edits. That would leave two names for the same setting and make it unclear which one is authoritative. It is especially awkward for PSeikColumnWidth, which this form writes and does not just read. Retargeting every call site keeps one owner per setting, and that matches what the sibling forms are doing. The new calls pass the same arguments in the same order. The generated SQL should therefore be identical, provided LedgerDb.NotEqOrNull has the same semantics as the old helper. I still need to confirm that in its implementation. The same check applies to the Network flags: DevelopMode, DebugMode, SpeedTestMode and PSeikColumnWidth must be the same values the AccountCodes ones were, and not fresh defaults.

I also drop the using for O2S.Components.PDFView4NET, just as DailyStockForm does. Before removing it, I need to confirm that nothing in this form still resolves a type from that namespace. The PdfSharp usings stay.

There are some edge cases. The abort condition is a negated OR on nullable-looking comparisons (== true). I keep that exact form so that a null or false value still forces the close-all step. In the insert branch, the not-Exists guard on SKUBU=0 stays as it is, so running the insert again still adds no duplicate rows. I should also search the rest of the project for remaining AccountCodes.*Mode, PSeikColumnWidth and SqlLiterals references. Any that are left would fail the build once the old members go away.

A test should pin down several things. It should run the SQL-building path in both FixNewData states and compare the emitted WHERE text against what was produced before. It should check that with DevelopMode and DebugMode both off, CloseAllFormEx is still consulted and can abort the run. It should confirm that with SpeedTestMode on, the log entry is written and the log view is opened instead of the journal. Finally, it should check that resizing columns stores the "width,width" string where the next load reads it back.